RoundWithThreshold should round a value up to the next multiple of the step, but it only works for whole numbers. 20.5 with step 10 gives 20, fractional steps like 0.5 give wrong results, and negatives land on the wrong multiple. It should work for any value and step.

Right now RoundWithThreshold adds threshold minus one and then subtracts the remainder. That "minus one" quietly assumes whole-number inputs. 20.5 with step 10 becomes 29.5 - 9.5 = 20, which rounds down. 2.3 with step 0.5 ends up at 1.5. For -20 the sum is -11, C#'s % keeps the sign and gives -1, and the result is -10 instead of staying -20. Swapping the 1 for some tiny epsilon would only move the problem around. So I'll use Math.Ceiling(value / threshold) * threshold, which states "next multiple up" directly and handles negatives. I'll also rewrite the doc comment to match.

The existing test asserts 20.5 becomes 20, so it has to change. The new assertions should cover 23 to 30, 20.5 to 30, an exact multiple 30 staying 30, 2.3 with step 0.5 giving 2.5, and -20 staying -20. The integer Round assertions stay as they are.